When the notas fiscais report is generated from this window, the "total by unit of measure" choice the user makes has no effect on the printed report. On top of that, a second copy of the report window pops up as a modal dialog once the report is ready, and the background work only finishes after the user closes it. The report should respect the unit-of-measure totaling choice, and only the report viewer should appear, with no extra window to dismiss.

Right now the window builds the report through geradorRelatorio, a fresh RelatorioWindowAsync created with default settings. The TotalizaPorUnidadeMedida the user set on this window is never copied to it, so whatever that instance uses to build the report sees the default value. The code that builds the report and opens the Report window also never passes that setting to the report as a parameter. It does pass the filter text through DefineParametro, so the totaling option should go the same way, under its own parameter name.

The fix is to copy the flag onto geradorRelatorio when it is created and pass it to the report as a parameter next to filtroRelatorio. Another option would be to skip the second instance and build the report from this window. That touches far more of the progress and TarefaAtual reporting, which already goes through geradorRelatorio, so I'll leave that structure alone. The ShowDialog call also has to go. The report is shown by the Report window, so the dialog only shows an empty second instance. Because it blocks inside the Dispatcher delegate, DoWork and RunWorkerCompleted can't finish until that dialog closes. Setting ShowInTaskbar and Owner stays, and it does nothing harmful. I'll fix the comments so they no longer say the dialog opens.

The report definition probably needs to declare and use the new parameter. If it doesn't, DefineParametro may fail or the value may be ignored, and that still needs a look. A test should check that both true and false reach the report parameter, that no second window opens, and that the worker completes with no user action.